The level setup code in levelController, and the scripts that work with it, use vague variable names. In levelController these are tempvar and t. Elsewhere they include scoreScript, tempScript and thing. A reader can't tell what each value holds without tracing it. The wanted outcome is names that state their purpose, with no change in gameplay, so the wall and cloud placement logic is easier to read and maintain.

In the level setup block, which runs only when Application.loadedLevel is not 0, one float named tempvar holds every random x position. For walls it comes from Random.Range(floorBegin+30, floorEnd), is passed to Instantiate, and is pushed onto wallx. For clouds it comes from Random.Range(floorBegin+5, floorEnd-5). It is compared against each entry of cloudx, and a bool named t records whether a match was found. The value is pushed onto cloudx only when t is still false. Both names hide what they mean: tempvar is always an x coordinate, and t is a duplicate flag. I'll rename them to x and duplicate. I'm keeping a single shared variable rather than adding separate wall and cloud variables, because the blocks use it in sequence and splitting it adds nothing to clarity.

This is a pure rename. The ranges, the exact float equality check, the fact that cloudx can end up shorter than noOfCloudes, and the order of pushes all stay as they are. The related scripts change at the same time in the same spirit: scoreScript becomes levelC, tempScript becomes tankC, and the collision parameter thing becomes collision. Public serialized fields like scoreScript and tempScript probably need a check in the inspector, in case any scene assigns them by name. Since behavior shouldn't change, a test should confirm that walls and clouds still spawn within the same bounds and that duplicate cloud x values are still skipped.